The settings migration method that builds the filled-in XSLT stream has vague local names, such as `xslt2` and `mStream`, and an extra temporary before the return. Tidy it so it reads clearly, with no change in what the migration produces.

The method reads the embedded stylesheet into `xslt`. It then does plain-text replacement of `ReplaceWhatKeyword` with `OldWebRoot` and of `ReplaceByKeyword` with `ServerManagerUrls.InitialWebRoot`. It encodes the result with `Encoding.Default` and wraps the bytes in a `MemoryStream`. The name `xslt2` does not say that this is the stylesheet with its placeholders filled in, and `mStream` exists only to be returned on the next line. I plan to rename the string to `filledXslt` and return the new `MemoryStream` directly.

Behaviour must stay the same. The replacement order, the use of `Encoding.Default`, and the stream type and its starting position all stay as they are. I am not going to switch the encoding or put the stream in a `using` block. The caller owns the returned stream, and changing the encoding would be a real behaviour change, not a tidy-up. Nothing outside this method references these locals. Any existing migration test that checks the transformed output should still pass unchanged.